In the print relay entry point, two variable names make the code hard to follow. The flag that records whether a running CalvoVia instance was found is called `foundBP`, and "BP" is not explained anywhere. The semicolon-joined string of command-line arguments that gets passed on to CalvoVia is just called `arg1`, as if it were a single argument. I'd like both renamed so they say what they hold: whether an instance was found, and the list of document paths being relayed. Behaviour must stay exactly the same. This is purely for readability, so the next person working on the relay can understand it quickly.

Right now the main routine joins `My.MyProject.Application.CommandLineArgs` with semicolons into `arg1`. It logs that string, walks the process list, and if it finds a matching CalvoVia process it sets `foundBP` to true and writes the string to the registry under a millisecond-timestamp key via `PrintRelayRegistry.SetSTRINGKeyValue`. Afterwards it logs if no instance was found, sleeps 2000 ms, and calls `CleanUp(foundBP, KeyName)`. `CleanUp` has its own parameter called `foundBP`, which decides whether to wait on the registry value or skip straight to the final step. The names hide the meaning. "BP" is unclear, and `arg1` actually carries every argument, which the file's own log messages call document(s).

I'll rename the local flag to `foundInstance` and the joined string to `documentPaths`. "Instance" matches the wording the log messages already use ("CalvoVia instance not found", "a running instance of CalvoVia"). I'll also rename the `CleanUp` parameter to `foundInstance` so the same concept has one name across the call. I'll keep the other identifiers as they are, including `KeyName` and the log text, because changing log output could affect anyone who greps the logs. That would be a separate decision.

Every use has to be caught: the declaration, the assignment inside the loop, the `!foundBP` check, the `CleanUp` call, and the `if` inside `CleanUp`; for the string, the `string.Format` log call and the registry write. Both names are local, and `CleanUp` is private static, so no other file should be affected, though a quick search is worth doing. Nothing about runtime behaviour changes. A test, if one exists, only needs to confirm that the registry value and the log line still contain the semicolon-joined arguments, and that cleanup branches the same way as before.